Panel picture editing is being added, and it relies on a device-panel type called `Panel`. In this file, the drag-and-drop handlers cast the drop target to `Panel`. Inside this namespace that name would no longer mean the Windows Forms panel, so the file would fail to build or would cast to the wrong thing. Dropping pictures onto layout slots must keep working.

The drop handlers take `sender`, which is the Windows Forms panel that received the drop. The first handler reads its `Tag` as the starting slot number. The second converts the drop point into panel coordinates with `PointToClient` and reads the panel's `Name`, swapping "pnl" for "pag" to find the matching picture box. All three uses write the bare name `Panel`. The new editing form uses `Panel.IconInfo` and `SelectedPanel.myIconInfo` inside the `ZalteRo` namespace. That is probably a `ZalteRo.Panel` class, and it shadows `System.Windows.Forms.Panel` through the using directive. The casts would then resolve to the device class.

I will spell out `System.Windows.Forms.Panel` at each cast. A using alias would also work. Renaming the device class would touch far more code. Writing the full name at these few spots keeps the intent plain and leaves the rest of the file alone. Behaviour should stay the same: a `Tag` outside 1 to 4 still ends in a failed Find that the existing catch swallows. A test should check that the project builds and that dropping onto each slot panel still places full-height and half-width images correctly.